In the generated wrappers, such as those on MultiAlignment, the code that wraps a returned native handle reads as if it releases the native reference when a new managed wrapper was just built. That looks like a premature release, and the comments repeat the same idea. Anyone reviewing or extending the bindings is misled about who owns the reference. The code should say plainly that the extra reference is dropped only when an existing wrapper is reused, while a newly built wrapper keeps it. Runtime behaviour must stay exactly the same.

Every method here that returns a native object does the same thing. It takes the IntPtr from the Djinee call and turns a zero handle into null. Otherwise it hands the handle to the type's Factory.Get, which fills a bool out parameter. When that bool is true, it calls the matching Release, for example Djinee.Discretization_Release or Djinee.MultiAlignment_Release. The local holding the flag is called wasNew, or __result_new in the differently styled files. The comments say the release happens "only when the factory made a new wrapper" and that "an existing wrapper is returned as it is."

Read that way, the ownership model does not hold together. A freshly built wrapper must keep the reference the native call gave it, or it ends up wrapping something already released. A reused wrapper already owns its own reference, so the one just returned is surplus and is the one to drop. The release condition itself follows that second model. It is the name and the comments that describe the opposite. I take the out flag to mean "an existing wrapper was found", though I still want to read Factory.Get's contract to confirm it before relying on this.

I am not going to flip the condition or touch Factory.Get. The logic is right, and changing it would create the leak or the early release that the current wording only suggests. Inverting the flag's meaning inside the factory would ripple through every generated type for no gain. Renaming the local to found states the real meaning at each call site, and I rewrite the comments to say that a found wrapper triggers the release and a new wrapper keeps the reference. The Route3DAlignment comment about Factory.Get gets reworded the same way, so it says the factory either hands back an existing wrapper or builds a new one.

The pattern is copied across many wrappers, including MultiAlignment's TryCreateDiscretization, GetMainStations, AsType_IAlignment and its Factory.Get, plus Widening2DAlignment, GradienteAlignment and Route3DAlignment. All of them need the same rename, or the inconsistency just moves somewhere else. Some neighbouring comments still say the reference is released "only when the factory made a new wrapper" or "when a new managed wrapper was built". They need a look and should be reworded too, because a stale comment next to the renamed flag would be worse than before. Since these files look like output of a binding generator, its template probably needs the same change. Otherwise the next regeneration brings the old name back.

The edge cases do not change. A zero handle still short-circuits to null, so the flag stays false and nothing is released. The GC.KeepAlive(this) calls stay where they are. In Widening2DAlignment's TryCreateCurve2D, the aimWasApproximated ref value is still copied back after the call.

Nothing changes at runtime, so a test should hold the existing contract in place rather than check a fix. Fetching the same native object twice, for example calling GetMainStations twice on one alignment, should return the identical managed wrapper. The native reference count should come out balanced: the first call keeps its reference, and the second call releases its duplicate. A null-handle path should return null without calling Release. If the count is observable through the native side, asserting it before and after those calls pins down which branch releases.